The export of Busy data into Tally GST entities fails or yields wrong values in several places. Reading a party's GST registration number uses a column name the data does not have. Item HSN codes are filled with the state code. The return-sale lookup by note number breaks on non-numeric note numbers. The debit/credit note party name reads a misspelled document-number column. A bad document date aborts the whole note. The export should read the right columns and survive an unparseable date. Then masters, items and notes come through complete and correct.

Several lookups in this class read DataRow columns by name, and a few of those names do not match the columns the rest of the code uses. In the party master block, `_Master.ELDABEX` reads "GST Registration No_" from `drParty[0]`, but `_RegNo` on the next line reads "GST Registration No." with a period. If that column does not exist, the indexer throws. The code then uses `_RegNo.Length <= 0` to pick the registration type, so the right fix is to read the same underscore-named column that ELDABEX already uses. The debit/credit note block has the same kind of slip. It reads "DocumentNo_" for the party name, while the neighbouring fields use spaced names like "External Document No_" and "Document Date". I'll switch it to "Document No_" and correct the comment that describes the format.

The item block looks up `drItem` from the "Item" table by `No_` and then assigns `HSNNo` from "State Code". That is a copy-paste from the party code. An item's HSN belongs in "HSN/SAC Code", which is the column I'll read. I should check that the Item table actually exposes that name. The `[No_]` filter there is already quoted, so the lookup itself is fine.

In `UpdateReturnSaleDetail`, the Select filter compares RETURNSALEREGISTERENTITY.RETURNSALENUMBER to `FilterValue(_Dbt_Cdt_NoteNumber)` without quotes. DataTable expressions then treat the value as a number or an identifier. An alphanumeric note number such as one containing letters or a slash fails to parse or matches the wrong rows. Wrapping it in single quotes matches how the Item lookup builds its filter. I'm assuming FilterValue escapes embedded quotes, as it does for the Item lookup, but it still needs a look. I also need to check whether that dotted column name exists on "Debit Credit Note Header" as written. That is a separate question I won't change blindly.

For `OriginalInvoiceDate`, `FormatDate(dr_Line["Document Date"])` can throw on DBNull or an odd value, and today that kills the whole note. The code could instead test for DBNull first. But I don't know every way FormatDate fails, so a try/catch around just that assignment is the narrower guard. On failure it sets the date to an empty string and still adds the item to `lst_Item`. An empty original invoice date may be flagged downstream, but that is better than losing the note.

Tests should cover several cases. A party row with an empty "GST Registration No_" should take the unregistered branch, and one with a value should take the registered branch. An item's HSNNo should equal its "HSN/SAC Code", not its state. A return-sale note number with letters should select its rows. PartyName should come out as "Name - Document No_". A note line whose Document Date is DBNull should produce an empty OriginalInvoiceDate while the note is still built.